The code that reads a table cell's properties (borders, margins, conditional format style, width, shading and unknown elements) calls helpers with short, opaque names like tm, tk, qy, jx, jj, ts and qx. Nobody reading it can tell what each call does without opening the helper, which makes the shading and width logic hard to review or debug. I want these helpers to have names that say what they do, with the same calls everywhere they are used in the project. Parsing, colors, fallbacks and widths must stay exactly as they are now.

The cell-properties loop walks the children of a tcPr and dispatches on each element's type. It already works, but every branch ends in a call whose name says nothing. tm gets the first child of TableCellBorders plus docxTblPr.cell.borders, so it is the border reader. tk gets the first child of TableCellMargin plus cell.cellMargin, so it fills margins. qy gets a ConditionalFormatStyle and cell.cnfStyle. jx turns a TableWidthType's type and width strings into cell.width. jj gets a hex fill or color string and a default ARGB value such as 0xFF000000u, 0xFFE1E1E1u or 0xFFFFFFFFu, so it parses a hex color with a fallback. ts gets a theme color name. qx is the catch-all for elements the loop doesn't handle. It's unclear where the short names came from. They are simply unreadable.

I'll rename them to match what the call sites show. tm becomes getTableBorders, tk becomes getTableCellMargins, qy becomes LfDocx_Set_CNFStyle_Style, jx becomes TableUnitWidthStringToPixels, jj becomes HexColorToUInt, ts becomes getThemeColor and qx becomes SkipElement. The margin-parsing code elsewhere is getting the same treatment: its getTableWidth calls become TableUnitWidthStringToPixels and its getTableMarginWidth calls become TableWidthStringToPixels. So jx and getTableWidth end up under one name. They are probably the same conversion, but I need to check the declarations. If they are two separate methods with the same signature, giving both one name won't compile. If the signatures differ, they become overloads, and I have to make sure each call site still resolves to the method it called before.

I'm choosing plain renames over wrapping the old names in new forwarding methods. Keeping both names would leave the same confusion for the next reader, and everything here is internal to the partial Module1 class, so no outside caller depends on the old names. The other choice would be to inline small helpers like jj at the shading sites, but jj is called with three different defaults, and inlining would copy the parsing logic.

The main risk is call sites I miss. Module1 is split across many partial files, and other code probably still calls tm, tk, qy, jx, jj, ts or qx. The renames have to be applied to the declarations and to every caller in one step, or the build breaks. Some short names stay for now. For example, the new paragraph-properties code still calls st and sx, so I'm only touching the helpers listed above. I also need to check that none of the new names already exists in Module1 with a clashing signature.

Nothing in the logic should move. Cell width is still set only when both Type and Width are present. With solid shading the fill falls back to 0xFF000000u. A pattern that is neither Clear nor Nil falls back to 0xFFE1E1E1u. A fill other than "auto"/"Auto" falls back to 0xFFFFFFFFu. A non-auto pattern color replaces the background when the value text is "solid". Only the text2 theme fill sets shadingTextColor and haveShadingText. Each of these stays as it is; only the name of the called helper changes.

Tests should pin this behavior so the rename is proven neutral. I'd cover a cell with tcBorders and tcMar and check that borders and margins are filled. I'd check that tcW with a missing type or width leaves cell.width alone. Shading needs one case each for solid, a hatched pattern and clear with a real fill, checking the exact colors and haveShading. A text2 themeFill should produce a text color, and another theme name should not. An unrecognised child element should still be skipped without affecting the rest of the cell.